The game-over test's training run does not reliably end the game. After jumping the lava, it always jumps into the first wall's second block. It assumes that block never matches the colour the hero picked up from the ball before the wall, and that does not always hold. The run should always hit a wall block of a different colour, so the game-over path is tested every time.

Today Die(jump) jumps the lava, runs until WallAhead() drops to 3.3 or less (tapping past any faded-in message), and then taps once. The single jump lands the hero in the wall's second block. The comment assumes the hero carries the floor block's colour, because the ball before the wall gave it that colour. Ball colours and wall slots are drawn and shuffled, though, so that assumption is weak. If the hero's colour matches the block it hits, it passes through and the game-over never comes.

Instead of guessing, I read the hero's colour from HeroController.currentTypeColor and find the wall's floor block, which is the WallBlock with the lowest x and then the lowest y. If the colours differ, the hero runs into the floor half without jumping. If they match, it taps, runs 8 and taps again, a double jump into the top half. That relies on the two halves having different colours, which probably needs checking against the wall prefab. The existing loop then waits for isContinueGameOver. The test should pin that both branches reach game over.